The test that edits a customer's purchase report comment only checks the server's stored record. It does not confirm that the comment comes back when the app downloads that job again. Extend the test to cover the full round trip, so that a lost or unmapped comment gets caught.

Right now the test taps Save and waits until app.ServerJob(5002) reports the new PurchaseReportComment. That proves the upload reached the fake server, but not that the client reads the field back. If the download side ever drops or fails to map Customer.PurchaseReportComment, nothing fails. Other models are gaining fields in the same work (ActivityName on jobs, DropdownText on customers), so a real download check is worth having.

I'll resolve IAPIService from Mvx.IoCProvider and cast it to APIService. GetServerJobsById is probably only on the concrete class, though that still needs a look. I'll call it with a list holding just 5002 and assert that the single job returned has Customer.PurchaseReportComment equal to "Asked for a quote on filters". Single() also checks that exactly one job comes back. The file needs new using directives for System.Collections.Generic and ActivityManager.Core.API.APIService.